VisaResourceName has two problems. First, USB resource names that give the manufacturer ID or model code in hexadecimal, such as "USB0::0x0957::0x1770::MY123::INSTR", fail to parse, even though hex is the common way to write these IDs. They should parse to the same values as their decimal forms and compare equal to them. Second, names that compare equal, such as an alias and its expansion, can get different hash codes. That breaks dictionaries and hash sets keyed on resource names, so equal names must always hash alike.

In GetUsbManufacturerId, both the manufacturer ID and the model code go through plain Int32.Parse, so "0x0957" throws and the name is rejected. I'll add one small helper that both places call. It checks for a leading "0x" or "0X", strips it, and parses the rest with NumberStyles.AllowHexSpecifier. Anything without the prefix still goes through Int32.Parse. Decimal names therefore keep parsing exactly as they do today. A prefix like "x" alone or hex digits without "0x" is not accepted as hex, which I think is the right call. Because the parsed integers come out the same either way, equality follows. A test should check that "USB0::0x0957::0X1770::MY123::INSTR" gives 2391 and 6000, equals the decimal form, and is accepted by DirectIO.SupportsVisaResourceName. Whether that last check goes through this parser needs a look.

GetHashCode currently hashes m_resourceName, the raw string. Equals compares parsed fields, so "gpib::5" and "GPIB0::5::INSTR" are equal but hash differently. I could hash a normalized string instead, but building one for every interface type means a lot of code. It is simpler to hash only fields that Equals compares for every interface: m_resourceType, m_intfType and m_intfNum, combined with a multiplier of 31. This gives more collisions among names on the same board, but it is correct. A test should assert equal hashes for "gpib::5" and "GPIB0::5::INSTR".

I'm also fixing VisaResourceNameComparer.Compare, which returns -1 when both inputs are null or both have no segments. That breaks sort contracts. Both cases should return 0, and tests should cover each.